The ItemAppearing handlers that trigger "load more" in the list pages each name the same two values differently. One calls the appearing index `lastItemIndex` when it is not the last item. Another calls the collection `result`. The names should say what they hold and match across the pages, so readers can see the handlers share one paging rule.

In this handler, `lastItemIndex` holds `e.ItemIndex`, which is the index of whichever row is appearing, not the last one. `result` holds the ListView's ItemsSource cast to `ObservableCollection<Content>`. The logic itself is sound. It calls `LoadMoreCommand` on the `ContentListPageViewModel` when the collection is non-null and the index is greater than `Count - 4`. The comment explains this as the last three items, so indices 7 to 9 when there are 10 items. Only the names mislead. The sibling handlers for groups, events, organizations, comments and stories have the same problem, with names like `pList`, `lastItem`, `item` and `lastIndex`.

I am renaming to `index` and `items` here and using the same kind of names in the other pages. I am not extracting a shared helper, because each page casts to a different element type and calls a different view model. A pure rename keeps the risk close to zero. The condition, the null check and the threshold must stay exactly as they are. A test should check that, with 10 items, index 6 does not request more, indices 7 to 9 do, and an ItemsSource of another type never does.